The character info test checks which package banner sprite the popup shows. It currently relies on a convenience sprite-name lookup and a fixture helper for registering sprites. It should instead verify the banner through the sprite collection's name list and the sprite's id, so the check follows how tk2d actually resolves sprite names.

Right now the test reads `imgSprite.CurrentSpriteName` on the package goods banner in `CharacterInfoPopup` and compares it to "ST_PACKAGE_02". The fixture fills the "Banners" `tk2dSpriteCollectionData` through `AddSprite(row.NameKey)` for each `st_package` row. Both of these are probably convenience members that the tk2d types the tests build against do not reliably provide, or they hide the id-to-name mapping the popup depends on. The stable surface is `Collection.spriteNames` indexed by `spriteId`, so I'll resolve the name that way in the assertion.

The fixture has to match. It will append each `NameKey` directly to `banners.spriteNames`, so an id is just the row's position in `st_package`. The assertion then checks that the popup set `spriteId` to the index of "ST_PACKAGE_02" in that list. An out-of-range `spriteId` would throw rather than quietly compare wrong, which is an acceptable failure for a test. The rest of the test, including the pilot swipe checks, stays as it is.